Comments in the IdealView model and related models, maps, profiles and helpers carry internal work markers such as "k8 (session 16)", "k9" and "end k9". Readers don't know what these labels mean. The comments should keep their explanations without the tracking labels.

IdealView documents its HoldingPost and HoldingPostId members with comments that begin with "k8 (session 16):" and "k9 (session 16):". A closing "// end k9" follows Description. The explanations are still useful: which DTO field the post feeds, that the main holding post report counts it, and that GetPrintData at GET api/HoldingPost/GetForPrintData/{id} reads the id. The prefixes and end markers are bookkeeping from how the work was split up. They go stale and tell nobody anything. I'll strip the prefix, capitalise the remaining sentence and drop the "end" markers. I'll keep every reference to HoldingPostController and the route, and I won't change code.

The same labels appear in ValuableFinalProduct, Competence, the IdealView and ValuableFinalProduct maps, EmployeeProfile, IHoldingPostHelper, HoldingPost and ApplicationForRecruitment (k6, i43b). They need the same treatment so no orphan markers remain, and further files probably need it too. For the maps, a trailing "// k8" after ManyToOne simply goes. Since only comments change, a build proves nothing new. A search for the "session 16" and "end k" patterns should come back empty.